Every call to DetectFace leaves native OpenCV matrices behind: the input blob, the raw network output and the detection view are never released. When face detection runs repeatedly, unmanaged memory grows until the garbage collector happens to finalize them. These per-call buffers should be freed as soon as detection finishes.

DetectFace creates three Mat objects. The blob comes from CvDnn.BlobFromImage and is fed to faceNet with SetInput. Results comes from Forward("detection_out"). Detections is a Mat.FromPixelData view over results.Ptr(0). None of them is disposed, so their native buffers live until the finalizers run, and with repeated calls that is a steady leak. The fix is to declare each of them as a C# using local. That disposes them when the method returns, early returns such as "No detection result" included, and it avoids nesting try/finally blocks. Disposal runs in reverse order of declaration, so detections goes first and then results. That order matters, because detections borrows the memory of results without copying it.

I need to check that nothing in the rest of the method stores detections or results, or returns them. Output should go only through outRect and the returned string. I also need to check that faceNet does not need the blob after Forward. A test should run DetectFace many times and confirm that native memory stays flat and the returned rectangles do not change.